The code that builds completion item text is full of explicit casts before it reads a node's name: to IHasName, a double cast through INodeWithQualifiedName and ITableWithQualifiedName for symbol names, and to ILangElement for argument code generation. These casts make the branches hard to read and hide which members the node types actually provide. I want completion labels built straight from the node types. The visible output must not change: the "$" sigil on variables, the ":" suffix on labels, and file names shown without their directory.

Today the label builder decides how to render a node by testing bits in `node_kind`. Every branch except the symbol-name one casts `n` to IHasName to get `Name`. Variable-like nodes get "$" + Name, both in parameter contexts and in the general variable branch. Label statements get Name + ":". Files get only `PathUtils.GetFileName` of the name. The symbol-name branch casts through INodeWithQualifiedName and then ITableWithQualifiedName to reach `QualifiedName`. Since the node's static type can probably supply these members itself, the casts are noise. Worse, an IHasName cast on a node that doesn't implement it fails only at runtime.

I'll read `n.Name` directly wherever the cast appears. For the symbol branch I'll cast only to INodeWithQualifiedName, which should expose `QualifiedName` itself. I'm not adding a helper that wraps the name lookup, because once the member is visible on the node type a plain property access is clearer. I still need to confirm that `Name` resolves without ambiguity. If both IHasName and the node interface declare it, the compiler has to pick a single member.

The same pattern exists elsewhere and I'll clean it up there too. The other item builder has its own "$", ":" and file-name branches. The overload de-duplication builds NodeItem from `item.Name`. The expected-argument path calls `GenerateCode` without the ILangElement cast. Tests should pin the label text for a variable in a parameter context and outside one, a label statement, a file path, and a namespaced symbol relative to the current namespace.